The About box test checks the product name, the copyright line and the version all at once, and it breaks whenever the wording or layout of the name or copyright changes. It should check only that the version comes from the assembly, as saved documents record it.

Today TheAboutBoxNamesTheProductVersionAndCopyright opens a FormAbout and finds LabelApplicationName, LabelVersion and LabelCopyright. It joins their texts with "|" and matches one regex against the result. That regex requires "Math Resource Studio", a CRLF, a space and more text, then "Version 6." with three more number groups, then "©", a four-digit year and a space. So any change to the name label's line break, the tagline or the copyright wording fails the test, even though none of that is program logic. The About box is probably being reworked, so those labels may change or go away, and I need to check which before finishing.

The part worth keeping is the version. It is read from the assembly, and saved documents record the version the same way, so the two should agree. I will rename the test to TheAboutBoxShowsTheVersion, update its summary, and look up only LabelVersion. I will anchor the regex at both ends as "^Version 6\.\d+\.\d+\.\d+$", so stray text or a missing build number fails. That is as tight as the old regex, whose "|" already closed the end of the version. The StartWorkspace setup and the Finally block stay as they are.